A voice clip that is not already in the local contents folder does not play after it downloads. It is saved to the temporary folder, but playback still looks in the contents folder. Downloaded voice clips should play from where they were saved, just as video clips now do.

When the clip exists at the path from FileUtil.getContentsFolderPath(voiceId, 6, licenseCode), the player simulates the Play tap and returns. Otherwise it downloads to getSystemTemporaryFolder() + voiceId through downloadClient.DownloadFileAsync, but mediaFile still holds the contents-folder path. Whatever runs after the download probably opens mediaFile, which points at a file that was never written, so nothing plays. The video player has the same flaw and is getting the same fix. The simplest fix is to set mediaFile to savePath before starting the download. I could instead save the download into the contents folder, but that would change where files land, and other code copies files into that folder on its own terms.

The cached path stays as it is. I also want to fully qualify File.Exists as System.IO.File.Exists. This matches the other files in OkuLink namespaces, where a bare File is probably ambiguous; why it is ambiguous is unclear. A test should check that an uncached voice clip ends with mediaFile pointing to the temp save path, and that a cached clip still uses the contents-folder path.